The Back and Next car buttons in the car selection menu get out of step. Going back from the last car shows the middle car, but the next Next press redraws that same car instead of moving forward, and Back from the middle car does not reach the first car. Also, backing from a bought track car onto a locked Foxy car leaves upgrade and start enabled, so a locked car can be upgraded or started. Back and Next should each move exactly one car, and a locked car should always disable upgrade and start.

In Nextcarr the stored "carSelection" value is meant to be one ahead of the car on screen: at 1 it shows car 1 and stores 2. The car 2 branches show car 2 and hide Next, but they never store 3, so the value stays at 2. BackCarr then computes Cars as the stored value minus 1. From car 2 that gives 1, so it shows car 1 and stores 1. Now the value is behind the convention, and the next Nextcarr redraws car 1 before it can advance. From car 1 the stored value is 2, so Back gives 1 again and redraws car 1 instead of going to car 0. The root cause is that the two methods disagree about what the stored number means.

I want one rule everywhere: the stored value is always the shown car plus one. Both car 2 branches in Nextcarr then store 3, the locked one and the bought one alike. BackCarr subtracts 2 to get the car to show, and each of its branches stores one more than the car it shows. The car 0 branch stores 1 and the car 1 branch stores 2. I could instead keep the minus 1 in BackCarr and tune what each branch stores. But that would keep two meanings for the same number and leave the redraw quirk, so I'd rather fix the convention and update the doc comments on both methods to match.

The second bug is about state. When BackCarr lands on car 1, it switches the visible car and the upgrade panel but leaves upGrade.interactable and the start button as the car 2 branch set them. If car 2 is bought and car 1 is not, the locked car stays upgradable and startable. The car 1 branch should set both from whether "UnlockCarImages" is 1, the same check Nextcarr probably uses for that car. What the car 0 branch does with upGrade still needs a look. I'm also not sure what happens if BackCarr runs from car 0, where the value minus 2 matches no branch; the back button is hidden there, so it is probably unreachable.

The test should set "UnlockCarImages" to 0 and "UnlockCarImage" to 1, then press Nextcarr, Nextcarr, BackCarr. It should check that only car 1 is shown, upgrade is not interactable, and start is inactive. It is also worth confirming that Back followed by Next moves forward one car instead of redrawing.